The creature CS actions panel is no longer wanted in the UI. UIManager still holds it as a serialized field, initializes it at startup, and selecting a creature still refreshes it. The panel should be dropped fully so that nothing references it.

Right now UIManager exposes UICreatureCSActionsPanelScript as a serialized field and calls its Init alongside the other panels, such as UICreatureSESettingsPanelScript. PlayerInteractController, when a creature is selected, also calls ReInit on it right after UICreatureGEOverviewPanelScript. The panel is being retired, so any reference that stays behind either fails to compile once the script goes or leaves a dangling inspector slot. Hiding it or stubbing its Init would leave dead wiring in place, so I will remove the field, the Init call and the ReInit call together.

The rest of the selection flow stays as it is: the overview panel is still activated and reinitialized, and the top work panel still gets the selected Npc. Other changes going in alongside this probably include the removal of the panel script itself and of its object in the scene or prefab. I still need to search for any other callers of this panel. A quick check should confirm that selecting a creature still opens the overview panel with no errors, and that UIManager starts up cleanly.